The inline data for several theories in GuiHelperTests has grown beyond what each rule needs. The vision-mode, theme, schedulable-task and wipe-phrase tests each carry cases that repeat a behaviour another row already pins, which makes the suites noisier and slower to read. Trim each theory to a smaller set of rows that still shows every distinct outcome: exact matches, normalisation, fallback to the default, and rejection. Keep the test names and production code as they are.

Each theory feeds a single helper: ResponsiveActions.ParseVision, ThemeChoice.Resolve, the scheduling check, and DiskImagePolicy.AcceptsWipePhrase. Several rows overlap. For vision, " Low-Vision " already proves trimming and case folding, "screen-reader" proves a plain match, and "huge" proves the fallback to Standard. That makes the literal "standard" row and the null row look like extra copies of the match and fallback cases. Theme has the same pattern. "dark" and "LIGHT" cover matching and lowercasing, and "purple" covers the fallback to "system", so the explicit "system" row and the null row add little. The schedulable list has three restore variants that all expect false, and "restore-folder" together with "backup-disk" already covers non-file tasks. In the wipe theory, "wipe drive" and "WIPE  DRIVE" already show that anything short of the exact phrase is refused, so "WIPE" is dropped. The null row goes too.

I am keeping the rows that each pin a different branch: trimmed input, a casing difference, an unknown value, and an inner spacing mismatch. Dropping null input across three theories is the one real loss, because null may take a different path from an unknown string. Before I remove those rows I should check that each helper handles null through the same fallback. If any of them treats null separately, its null row has to stay. No production code changes, and the method names and signatures stay as they are.